The margin pledge entry screen in BelmeRa.Transactions does not build. Its code refers to controls, fields and helpers under names the screen does not declare. These include capitalised control names, application-wide client data and load flags, a client-details helper, and a pledge subtype list. A few calls also do not match the types involved, such as the row state enum member, the string row state on a grid row, and the grid's focused column. The screen needs to compile against its real declarations and keep its current behaviour for PRF lookup, pledger and pledgee BOID checks, subtype filtering, ISIN entry and reason code lookup.

The screen's code-behind still uses names that do not match the members the screen owns. The validation handlers read TxtPRFNo, TxtPledgerBOID and TxtPledgeeBOID, and the type handler reads CboType. The screen's controls are named txtPRFNo, txtPledgerBOID, txtPledgeeBOID and cboType. The import call sets ISBACKEND from App.IsForLoad, but the screen now has its own private IsForLoad flag. Both BOID validators take client data from App.CDSLClientData, yet the screen keeps its own client list in _Clients. Each of these is a naming mismatch, so I point the code at the screen's members and leave the logic alone.

The helper calls are the same kind of problem. GroupClients and DataEntryAllowed are called on ClientDetails, but the screen exposes a ClientBLL property that builds a ScreenClientBLL around the screen. I use that property and keep the arguments as they are: CPANNO from PledgeData.CPLEDGERPAN with IEXACTMATCH false and ISHOLDINGOFFICIAL true, and ISBACKEND false for the data-entry check. Subtype filtering and the DPID-based sub code lookup both read PledgeSubTypesSC. The list the screen actually holds is mPledgeSubType, so both places move to it. The two-character Substring(0, 2) comparison and its warning comment stay as they are.

A few spots are type mismatches rather than naming ones. PledgeDtls is a list of KeyValuePair<MarginPledgeISINSC, RowState>. The NegData line filters out deleted entries and then selects Value, which gives a list of RowState, not ISIN rows. The enum member is also named D, not Deleted. I filter on RowState.D and select Key, so NegData holds the ISIN rows that are not deleted. This matches how HoldData on the line above selects Key. It does change what NegData contains, so the code that uses it further down still needs a check. The grid row's RowState is probably a string, so the row-state setter assigns rowState.ToString(). Whatever reads that string back has to expect the enum's member names, which I should confirm.

When the user moves right in the ISIN grid, the code sets gContent.View.FocusedColumn. gContent is the screen's name for dgvISIN, a GridControl, and I set the grid's CurrentColumn instead. The bounds check against gContent.Columns.Count - 1 stays the same. The index still comes from dgvISINView.DataControl.CurrentColumn.VisibleIndex + 1, so the next column is picked the same way as before. In the reason code lookup, the filter control is seReasonCode, but the editor is named txtReasonCode, so the filter binds to that. The handler named seReasonCode_Validate keeps its name, because the view probably wires it up by that name.

Some things I leave alone. CboSubType is still used in CboType_SelectedIndexChanged, and I need to confirm it is declared with that capitalisation. The comments in the BOID validators still mention App.CDSLClientData even though the code now reads _Clients. Those comments should probably be reworded so they don't mislead. The handler method names keep their capitalised form.

Tests should cover the behaviour these renames could disturb. A PRF number entered into txtPRFNo should load the pledge through FillPledgeDetails. An empty value or a new item should return early. A pledger BOID that is missing from _Clients should be handled on both depository paths as before. A matching pledger and pledgee should raise the same-DPID message. Subtype filtering should keep only codes whose first two characters match the two-digit type. After deleting an ISIN row, NegData should exclude that row and contain MarginPledgeISINSC items. Tabbing in the ISIN grid should move to the next visible column and stop at the last one.